The chart filters list editor in the report designer needs to build cleanly again. Its plain references to `Size` may no longer resolve unambiguously to the drawing type. Assigning the parsed operator from the grid to a filter descriptor also fails. The editor should keep creating filters with the operator picked in each row and keep its 456×413 layout, with no change in behaviour.

When the editor builds its filters, each grid row becomes a `FilterDescriptor`. The expression comes from `ExpressionColumn`, and `Operator` is set from `Utilites.GetEnumValue<Operator>` applied to the `OperatorColumn` text. That assignment probably no longer type-checks, likely because `GetEnumValue` now returns something looser than `Operator`. An explicit `(Operator)` cast fixes it here without touching the helper's other callers. I still need to confirm what the helper returns for unknown text. If it can return null or a non-`Operator` value, the cast throws where the old assignment did not, so the grid should only ever hold valid operator names.

The layout code sets `m_filtersList.Size` and the control's own `Size` with a bare `new Size(456, 413)`. Another `Size` type is probably now visible through the usings, so the name is ambiguous. I could add a `using` alias at the top of the file, but other designer files qualify `System.Drawing.Size` inline at each use. Doing the same here keeps things consistent and leaves the other drawing types alone. A test should check that a row's operator text turns into the matching `Operator` on the descriptor. It should also check that the control and its list still come out at 456×413.